The exchange messages form no longer builds. The shared `SaveAndRestore3` helper changed its `Save` and `LoadCols` signatures, and this form still passes the old trailing arguments. The form needs to keep saving and restoring its grid column layout through the new API.

Right now the form's save path calls `saveandrestre.Save` with an empty string as a fifth argument. The load path creates a local `strTheme` and passes it by `ref` to `LoadCols`, along with another empty string. The helper no longer takes those theme-related trailing parameters, so both calls fail to compile. Other forms are being updated the same way in the same sweep, for example the `CiField` state renames and the `GetScripType` return type.

I'll drop the extra arguments and the now-unused `strTheme` local. I won't add overloads to the helper to keep the old calls working. The values being passed were empty anyway, so nothing meaningful is lost. Saving still uses a fresh `SaveAndRestore3` and closes the file right after, and `Subhead` is still cleared before loading.

It still needs a look whether anything downstream relied on `strTheme` being set. Here it is a local that is never read afterwards, so probably not. A test should check that a save followed by `LoadCols` restores the same `colDetails` and widths for `fgcExchageMessages`.